In the test runner's account manager, an unexpected error (for example an exception escaping a click handler, such as an unknown symbol) tears down the connection, but the window does not reflect it. The status line keeps saying "Connected", Connect stays disabled and connection-only menus like the order ticket window stay enabled. After such an error the UI should show the disconnected state so the user can reconnect.

Today `OnUnexpectedError` in the account manager only calls `Disconnect()`. That drops the session, but nothing refreshes the menus or the status label, so the form keeps showing the connected state. Probably the normal disconnect path, driven from a menu click, calls `UpdateControls()` itself, while the error path skips it. The simplest fix is to call `UpdateControls()` right after `Disconnect()` in the error handler. I would rather not move the refresh into `Disconnect()` itself. Other callers may already refresh the controls, and that would mean checking each one. Keeping the fix inside the error handler makes it small and local.

A test should pin down the behaviour from the user's side. It shows the form and clicks the connect menu item, using the test plugin directory and an empty connection string. It pumps `Application.DoEvents()` until the status label reads "Connected", giving up after 5000 ms. Then it raises `Application.OnThreadException`, which is what the message loop does with an exception that escapes a click handler. After that the status label should read "Disconnected", the connect item should be enabled and the order ticket item disabled. The controls are private fields, so the test reads them through a small reflection helper.